The call request type enumeration ends at Reserved5, so it has no values for the call types the real-time display reports. Examples are priority, mayday, emergency talkgroup, multisite and multichannel calls, repeater start/stop and APM activity. Those events cannot be represented or labelled today. They should map to distinct values.

Today CallRequestTypeEnum ends with the packet data and reserved entries, and Reserved5 is the last member. The real-time display reports call types beyond these: priority, mayday, emergency talkgroup, emergency multisite, multichannel and forwarded multichannel, multisite and multisite forwarded. It also reports repeater start/stop and control channel test events, and several APM call kinds (audio call, download, DTMF tone, user UDP, wipe radio, upload). Anything that parses those reports has no member to land on. I am adding them after Reserved5 so every existing member keeps its implicit ordinal. That matters if values are stored or sent as integers. Inserting them earlier or reusing reserved slots would shift or overload existing meanings.

The names keep the RTD_/APMCALL_ style of the reported types rather than the PascalCase used elsewhere. That eases mapping from the display's strings, though the mix is inconsistent. Code that switches on this enum, or that maps RTD text to it, probably needs a look so the new members are handled rather than falling into a default. A test should check that the existing ordinals are unchanged and that each reported type resolves to its new member.